On the backward-curved fan selection that builds TCB tables, choosing the fourth speed option in the RPM picker does not search at 2900 RPM. The search runs at 1400 RPM instead. Picking that option should select at 2900 RPM, so users get fans for the speed they chose.

Right now the switch on the picker index `s` has two explicit cases. Case 0 calls `SelectionMethods.SpeedMethod` with 700 and case 1 calls it with 900. Every other index falls to the default, which passes 1400. So index 3, which is probably the 2900 RPM entry in `PickerRPM`, quietly becomes a 1400 RPM search. The cause is a missing case, not a wrong formula. I could replace the switch with an index-to-speed table, but each branch also builds the table through `TCBTableExtractor().TCB(code)`. A case 3 that mirrors case 1 and passes 2900 is the smallest fix and keeps the pattern readable. I also need to update the comment above the switch so it lists index 3.

Index 2 and any index past 3 still go to the default and get 1400. I should check that the picker's item order really puts 2900 at index 3. A test should drive this page from the backward entry, on its TCB tab, with `pick PickerRPM 3`, and assert that the Results page shows the 2900 RPM fan, TCB28-D5 / IFTCB 28. A second run with no RPM pick should still land on TCB31-D1.